When a level has three small enemies, three medium enemies and more than one boss, the enemy row gets no positions for the medium group, so those enemies have nowhere to stand. They need their own slots laid out across the row, like the other combinations.

In this branch of `PositionTool`, the `sNum` 3 case only lists positions for `mNum` 1 and 2. With `mNum` 3 the inner switch falls through with no match, and the returned list is empty. A comment right above the case even notes this gap. So a layout with three smalls, three mediums and two bosses has no slots, and the lobby probably has nothing to place those enemies against.

The fix is to add an `mNum` 3 arm that fills six x-offsets, all at y and z zero. The offsets step from far left toward the centre, matching the pattern of the sibling cases. The outdated comment about the empty list should go. I'm only filling the one missing combination, not reworking the table. Other missing combinations, if any, still need a look. A test should assert that `GetPositionList(3, 3, 2)` returns six entries, one per small and medium enemy.